The HUD module sets up its table finder, zoom-table provider and HUD manager, but nothing ever delivers messages from the running HUD and table windows to the HUD manager. When a new hand arrives, the table finder is not told either. As a result, live HUD updates never reach the manager. The module's initialization should connect these pieces so that incoming messages and new-hand notifications reach the right handlers.

Right now the module registers ZoomTablesProvider and constructs a HudManager inline, passing findTable. It does nothing more. HudManager has a dispatcher, OnDynamicMessagesReceived, but nothing feeds it. The table finder's OnDynamicMessagesSequenceProcessed is not subscribed to the DynamicNewHandReceived event. Constructors in other files now subscribe themselves to events through Workflow.EventAggregator with a true flag, and I follow that same style. I keep the HudManager in a local so the same instance is both registered and handed to a DynamicMessagesReceiver. That receiver lives in ZenreVex.Common, so the file needs that using.

The receiver owns a message window, and module initialization runs on a worker thread. Because of that, its Start has to go through DispatcherHelper.Invoke rather than being called directly. Otherwise the window would probably be tied to a thread with no message loop. I register the receiver afterwards so it stays reachable and is not collected. A test should check that messages sent after startup reach OnDynamicMessagesReceived on the registered HudManager, and that DynamicNewHandReceived reaches findTable.